The formatted Code 128 barcode accepts any printable ASCII text, yet its caption cuts the value at fixed 2-2-6-rest positions. Short input makes caption building fail when rendering, and other lengths give meaningless groupings. It should accept only the exact 18-digit numeric value the caption layout is designed for.

Right now SetText accepts anything matching "^[ -~]+$", which means any printable ASCII of length one or more. RenderBars then builds the human-readable caption with Substring(0,2), Substring(2,2), Substring(4,6) and Substring(10). Any value shorter than 10 characters makes Substring throw, and that happens at render time, long after the bad value got in. The caption layout clearly assumes a structured numeric code, so I want to tighten validation in SetText rather than guard each Substring call. That way a bad value is rejected when it arrives, and the caption code can go on trusting its offsets.

I'll change the pattern to "^[0-9]{18}$". That makes the last group exactly eight digits, and I'll rewrite the comment to describe the 2-2-6-8 grouping with an 18-digit example. Tests should cover an 18-digit value and its caption "98)40)123456)12345678". They should also cover rejection of 17- and 19-digit values, input containing letters, and the empty string. I still need to check what ValidateDataToEncode does when a value fails, and whether any callers pass alphanumeric data today.